When logging in to a domain controller fails, the groups grid keeps showing the groups and count from an earlier login. Because login details are remembered whenever the grid has rows, the failed credentials can also be saved. A failed login should empty the grid and not be remembered. Separately, when the group fetch returns nothing, the grid should stay bound and keep the earlier rows visible.

Today, when AttachToDc returns false, LoadListsFromDc is skipped and nothing touches the grid. The count that follows comes from whatever rows gridGroups already holds. Since the save step only checks gridGroups.Rows.Count > 0, stale rows from a previous successful login make a failed login look like a success, and its details get saved. The simplest fix is to set gridGroups.DataSource to null in the failure branch. That removes both the stale groups and the stale count, and the existing row check then keeps the failed login from being saved. I don't need a separate success flag.

Inside LoadListsFromDc there is a second problem. By the time alAdGroups comes back null, the grid's DataSource has evidently been set to null, and the early return leaves it unbound. The old rows are not cleared, but they are no longer shown through ultraDataSource1. Rebinding to ultraDataSource1 before returning brings them back into view. Tests should check three things. After a failed attach that follows a good one, the grid is empty and nothing is saved. After a null fetch, the grid is bound to ultraDataSource1 again with its previous rows. A successful fetch behaves as before.